When a joystick start call (normal or slow) fails partway through, the semaphore guarding joystick operations is never released. After that, every later joystick start or stop call hangs waiting, and the stage stops responding to the joystick until the app restarts. The lock should always be freed, even if the call throws.

StartJoystick and StartJoystickSlow both await _lockObj.WaitAsync(). They then build a JoystickSettingPrmIO, call Read(), issue the move and poll with a timeout counter. _lockObj.Release() is only the last statement. If Read or anything after it throws, execution never reaches Release. Because these methods are async void, the command never sees the exception either. The existing doc comment already admits that an exception before Release leaves the lock held and blocks every later joystick call. I want to close that gap rather than just describe it.

The simplest fix is to put everything after the WaitAsync in a try block and call Release in a finally. The WaitAsync stays outside the try, so we never release a lock we did not get. I'll apply the same fix to both start methods and change the doc comment to say the lock is released in finally. I'm not catching the exceptions here. That would change error behavior, which is a separate decision. StopJoystick probably needs the same check. A test should force io.Read to throw and then confirm that a second joystick call still gets the lock.